Embedded images extracted from these files fail to load. Both extraction paths copy the bytes into a fresh memory stream and hand it straight to the decoder, which gets nothing usable. Previews and extraction need to work for both the first path and the offset-based path.

Both branches read a byte range from this.stream into an array and write it into a new MemoryStream. The first passes it to new Bitmap. The second, which seeks this.stream to 712 first, passes it to Image.FromStream. After Write, the MemoryStream's position sits at its end, so the decoder starts reading there and finds no data. That is the failure. The fix is to set Position to 0 on imageStream and imageStream2 before decoding. Constructing the MemoryStream directly over the byte array would also work. Resetting the position keeps the existing write-then-decode shape and is the smaller edit.

I leave both memory streams undisposed. GDI+ may read lazily from the source stream for the image's whole lifetime. For the same reason, the callers elsewhere that close the stream right after Image.FromStream need that close removed. A test should build an image from a known PNG or JPEG payload through each path and check its width and height.